In the resolve (dismantle) panel, tapping a single equipment item enforces a fixed pick limit of 20, while selecting a whole quality tier respects the configured limit. The two paths should enforce the same configured cap, so a single tap is refused once that configured limit is reached.

In EquipItem's click handling, a single tap only marks the item for resolving when `resolvePack.Count < 20`. The comment there admits that the whole-tier toggle uses config constant 32 instead. If the configured value differs from 20, the two paths disagree. A player could overfill the pack one item at a time, or be blocked early. The fix is to compare against `StaticDataPool.configConstPool.GetCfgConstVo(32).value`, the constant the tier toggle already reads. I am not adding a separate setting, because one source of truth is the point. The comparison stays strictly less than, so the cap is the exact count allowed, matching the toggle's meaning.

In the existing test, pressing the white button leaves one item in the pack. I'll add nine more ids to `resolvePack`, which by my reading of constant 32 fills the cap at 10. Tapping the 808 item should then be refused. I'll assert the tip, "Notice #8146", which is probably raised in the refused branch; that branch still needs a look. Then I remove the padding ids, and the original tap must still give 1/1/40. That shows the cap blocks only at the limit and does not leave stale state behind.